The guest-seating test stops once the Nochair dialog appears. It never checks that the dialog's button actually closes it. The same gap exists for the other one-button dialogs. Closing these dialogs should be covered, so that a broken or unwired button cannot leave the player stuck behind a popup.

The test seats two guests at tables 1 and 2, with table 3 locked. It waits for the third guest's bubble to bring up Nochair and asserts that Nochair exists and that the bubble icon is still active. It never taps the dialog's button, so it would pass even if that button did nothing. A tap by name only reaches a handler once the button is wired. Nochair, like Nolevel, Nostar, Dailytip and P003Tip, is a one-button dialog whose code probably never reads the button's name, so the wiring table needs an entry that maps "ok" to its OnButtonClick.

With that wiring in place, I tap "ok", wait 2 so the close animation can finish, and assert that no Nochair is left. I keep the existing check that table 3 stays locked after the dialog closes. I also update the comment above the test so it says the button closes the dialog.